The iERPDataLogPrintBar user control carries its own typed Profile and ApplicationInstance accessors, which tie it to the compiler-generated DefaultProfile and ASP.global_asax types. This coupling should go, so the control builds and behaves independently of those generated classes while keeping its current behaviour.

Today the control shadows the base UserControl members with two "new" properties: Profile casts Context.Profile to DefaultProfile, and ApplicationInstance casts Context.ApplicationInstance to ASP.global_asax. Both depend on types that ASP.NET generates at build time, and they are the only reason the System.Web.Profile using exists. That dependency makes the control fragile wherever those generated types are unavailable or differently shaped. I drop both properties along with the using directive instead of trying to rewrite the casts, because they add nothing the base class cannot provide.

The risk is any code in this file, or its markup, that reads Profile or ApplicationInstance expecting the typed members. Those references would now fall back to the base UserControl members, which are untyped. I still need to search the rest of the control and its .ascx for such uses before dropping them. A build of the project is the real test, followed by checking that the Refresh action of the print bar still works.